Stopping the RRYB cloud connection does not always hold. If Stop is pressed while a connect is still in progress and that connect then succeeds, the client ends up connected and will reconnect on its own after a drop, as if Stop had never been pressed. Each reconnect also leaves the old MQTT client alive with its event handlers still attached, so stale clients can keep reacting and log lines can repeat. A failed topic subscription is also ignored silently, so the status says Started while no messages arrive. Stop should win, old clients should be released, and subscription failures should be visible.

Right now Start clears IsStop, and Stop sets IsStop to true before disconnecting so the Disconnected handler won't reconnect. In the reconnect path, the else branch awaits DisConnectMqttServerAsync, waits a second, and creates a fresh client with MqttFactory. After a successful ConnectAsync it unconditionally sets IsStop = false. That last line is the problem. Stop can run on another thread while ConnectAsync is pending, and the successful connect then erases that Stop. The client stays connected, and the next drop reconnects automatically.

I can't fix this by just checking IsStop after the connect. The existing comment says IsStop also stays true after a failed connect, so that later disconnects don't reconnect on their own. IsStop therefore mixes two meanings: "the user asked to stop" and "don't auto-reconnect right now". A separate static flag, IsStopRequested, carries only the user's intent. Stop sets it, Start clears it, and nothing else touches it. After ConnectAsync succeeds, IsStop becomes IsStopRequested instead of false. If a stop was requested, I disconnect straight away. This keeps the existing failed-connect behaviour and auto-reconnect after ordinary drops, where IsStopRequested stays false. One edge case still needs a look: the Connected handler sets IsLogin, shows Started and subscribes. It may briefly fire before the forced disconnect, so the display could flicker to Started and then go through the Disconnected path. That seems acceptable, but I need to confirm it ends in the stopped state and not in a reconnect.

For the leak, the old client needs to be detached before it is replaced. After DisConnectMqttServerAsync I unhook ApplicationMessageReceived, Connected and Disconnected from it. I also remove the MqttNetTrace_TraceMessagePublished subscription on MqttNetGlobalLogger.LogMessagePublished, then Dispose the client. Since the new client is set up right after, I should check that these same handlers, including the global logger one, are re-added there. Otherwise removing them would silence the new client. The else branch probably only runs when mqttClient already exists, but I should confirm that it can't be null there before calling Dispose on it.

The subscription in the Connected handler is fire-and-forget. I'd rather not make the handler block on it, so I attach a continuation with OnlyOnFaulted. On failure it saves the inner exception's message through NetWorkLog.Save and sets AppState.Error for this connection type. A successful subscribe leaves the state as Started.

To test, I would start a connect against a slow broker, call Stop before it finishes, and check three things: the client ends up disconnected, IsStop stays true, and a later drop does not trigger a reconnect. I would also force several reconnects and confirm that each message is handled once and that trace log lines don't multiply. Last, I would have the broker reject the subscription and check that the log entry is written and the state changes to Error.